Most of the ribbon on the main window does nothing when clicked. Import, save, export, paths, exit, the assembly and node tools, the display-mode checkboxes and the lighting-level labels all have code behind them, but clicking them has no effect. Exit also fails to save the settings first. These controls should respond the way their code describes, so the program can be used from the ribbon again. The Measure dialog should also show the distance between the two picked nodes, worked out the same way the main window measures distances.

Each ribbon click routine in Form1 is declared with the standard (sender As Object, e As EventArgs) signature, but none has a Handles clause. That covers RibbonButton12, 14, 5, 8, 18, 24 and 25, RibbonCheckbox3 to 9, and Ribbonlabel2, 4, 10, 11, 15 to 18 and 34. Because nothing ties them to the controls' Click events, the code never runs. That explains everything the user sees: import never opens, Exit never calls netzwerk_sichern, and checkboxes 3, 4 and 5 never get their "act as one choice" behaviour. The lighting labels never set beleuchtungs_staerke either.

I could wire these with AddHandler in the form's load code. Adding Handles RibbonButtonN.Click to each routine is more direct, though, and it matches how the rest of the project attaches events. Each routine stays next to the control it serves, and no separate list can drift out of step. VB ignores case in names, so Handles RibbonCheckBox3.Click can sit on a method called RibbonCheckbox3_Click, and I can keep the existing method names. Handles only compiles if the designer declares these controls WithEvents, and that still needs a look. I also have to check that no other place already adds a handler for any of them, or those clicks would run twice.

I want to be exact about what each handler does once it is wired. Ribbonlabel4 sets the strength to 0, calls beleuchtung_ausschalten and then Render2. The other lighting labels set 10 up to 70 and only call beleuchtung_ausschalten, so whether the view redraws for them depends on that routine. RibbonButton5 calls netzwerk_sichern, then Application.Exit, then End, so saving now happens before the hard stop. Checkbox 6 toggles on its own, while 3, 4 and 5 exclude one another. In their Click handlers, the Checked state is read as False for an unchecked box. That only works if the ribbon does not flip Checked itself before Click fires, and if it does, the handlers would undo the user's click, so this needs checking.

The new Measure form uses a small helper to turn node coordinates from din8 into vectors, and it needs WorldDistance from Form1. That function is Private today, so I make it Friend. Friend keeps it inside the assembly rather than exposing it publicly. The function itself stays the same: the Euclidean length of vec1 minus vec2.

In the start-up code, the loop walks back from the character before the trailing backslash to find the parent folder. It compares against a hard-coded "\". I switch it to Path.DirectorySeparatorChar so the intent is clear. On Windows this is still a backslash, so "C:\App\bin\" still gives i = 7 and "C:\App". Two things need confirming: that System.IO is imported in this file, and that comparing the string returned by Mid with a Char compiles under the project's Option Strict setting. The path-building line just above still appends a literal "\net3ds.ini".

Tests should click each wired control and check that its routine runs exactly once. For example, checking box 4 should clear 3 and 5, and clicking an already checked box should leave it checked. Exit should write the settings before closing. Each lighting label should set its own beleuchtungs_staerke value. For Measure, nodes at (1,2,2) and (0,0,0) should report a distance of 3. With either point still unset (index 0), the label should stay at "Distance:" with no number.